In the chart's colour scheme dialog, the template list does not reliably match the saved schemes. Saving a new scheme can list it twice, and deleting a scheme can leave an entry for it behind. Each saved scheme should appear in the list exactly once, and a deleted scheme should disappear from it, so users can trust what the dialog shows.

After serialising `_templates`, the save routine adds a `ListViewDataItem` for `txtSymbol.Text`, tagged with `_template`, whenever `lvTemplates.SelectedIndex` is -1. That condition stands in for "this is a new scheme", but it is the wrong test. Saving the scheme's group relation probably lists a new scheme already, so the later check adds a second entry for it. A delete probably clears the selection and then saves through the same path, which lists the scheme that was just removed. The selection state does not say whether the list still needs an entry.

I want the condition to describe the data instead. An entry is needed only when `_templates` contains `_template` and no item in `lvTemplates` has it as its `Tag`. This covers both the new-scheme case and the delete case without tracking selection, and the editor is still cleared afterwards. The existing templates-dialog test should cover it. It types "Warm" with `numOrdersCount` set to 2, saves, and expects no prompts and exactly "Plain" then "Warm" in the list. It then selects "Warm", deletes it, expects the single "Do you want to delete Color Scheme Warm?" prompt, and checks that only "Plain" remains.